Serializable structs in our Bond code ask the protocol reader about its capabilities under a mix of inconsistent names, such as MultipleSerializationForSchema, MultiPass, SchemaAlwaysPresent and MayOmitFields, for what are only two checks. We want every Read and ReadUntagged to test the same capability names, so the generated classes agree with the Protocol capability set and with each other.

Today TLAQueryResponse.Read sends untagged readers to ReadUntagged. It clones the reader when it reports MultipleSerializationForSchema, so the caller's position is not moved. ReadUntagged then asks for SchemaAlwaysPresent to decide whether each field carries an omitted flag. The sibling classes do the same two checks under different names: MultiPass, CloningDestructively, TwoPassSerialization, StreamingProtocol, OmitDefaults, Unique, MappedFields and others. The check is the same in each class, so the naming has drifted. I'm settling on the Protocol members TAGGED, CLONEABLE and CAN_OMIT_FIELDS, and I rename Tagged to TAGGED to match.

I'm keeping the control flow exactly as it is: same branching, same Reset before reading, same local variable schemaAlwaysPresent. Only the capability identifiers change. The existing comments describe the checks in terms of the old names, so they probably need a look to see if they still read correctly. Every other generated struct also has to switch, or it will not compile against the renamed members. Tests should pin down three things: a tagged cloneable reader leaves the caller's position untouched, and an untagged reader with CAN_OMIT_FIELDS both honours omitted flags and keeps default values.